The puzzle constructors each name the local that receives InitLayers' out value differently and misleadingly: w, stickercount, kind, numbercolors, ridiculousvarnumber. Readers are led to wrong assumptions about what that value is. It should carry one consistent, accurate name in every puzzle.

In Dodeca_1_2_18 the constructor declares `int w` only to pass it as the out argument of InitLayers(initset, out w). Nothing else in the constructor reads it. The sibling puzzles do the same under other names. Several of those names are plainly wrong about the value. Some comments call it a "count", but I'm naming it after what InitLayers actually yields, the maximum slice index. That name is also more precise than "count". Before I reword any of those comments I should check the InitLayers signature.

This is a pure rename of a local, so behaviour and build order stay the same. I'm keeping the out local rather than switching to a discard like `out _`. An explicit name documents what InitLayers produces, which is the point of the change. The same rename applies to every constructor that calls InitLayers, including Octa_4_6_1, Cube7x7, Tetra_5_2_2 and the others. No test is needed beyond confirming that everything still compiles.